Several UI tests check a toast after a tap. They tap something, sleep a fixed time ("wait 1", sometimes "wait 0.5" or "wait 2"), and then dump HintWithBg(Clone). The hint slides in and later goes back to its pool, so the fixed sleep can land before it is active or after it has left. Either way the test fails or misses the text for no real reason. These assertions should wait for the hint itself so they stop depending on timing.

In the fleet tests, the chip-box "use" sequence and the strategic-arm upgrade tap the button, sleep one second, and then run "show HintWithBg(Clone)". The hint is a pooled object that appears briefly and then deactivates. Its timing depends on the server reply and the slide animation, so one second is a guess. I want a "wait" that takes an object path and returns once that object is active. That turns the fixed sleep into a real condition. This is better than raising the sleep, which slows every run and still risks overshooting the window. In the chip-box sequence the wait goes after ButtonUse. The sequence runs twice, so the second wait may probably return at once if the first hint is still up. That is acceptable since the same hint text is expected. I only change waits that come before a hint dump. The numeric waits before other shows stay as they are unless a hint dump follows.

The test runner's "wait" command needs to accept a path as well as seconds, presumably with some timeout so a hint that never appears fails the test and does not hang it. Every other test that dumps HintWithBg(Clone) after a fixed sleep gets the same edit: captain, research, ship, chat/mail and the server-switch test. The server-switch test is also a good place to pin the far end. After the hint shows, a plain "wait 2" followed by another show should report "show failed: no active object HintWithBg(Clone)". That proves the hint went back to its pool.